The native IP address helpers use meaningless local names like num and num2. One method reads a native IP address block and one allocates such a block, and in both the same opaque names stand for a byte length, an address family code, and an address byte offset. That makes the family checks and offset arithmetic hard to follow and easy to get wrong when someone edits them. The locals should get names that say what they hold. Behaviour, offsets and the values passed to native code must stay exactly as they are.

Today the reader takes an int from b + StructBase.PTR_SIZE and calls it num. That value is the byte length of the native block. It then reads the first int at intPtr and calls it num2, which is the address family. For family 2 it builds an IPAddress from num - 12 bytes starting at offset 4. For family 23 it does the same from offset 8. WriteIpAddress receives the length from AllocIpAddress through an out variable that is also named num. AllocIpAddress writes (int)b.AddressFamily at offset 0 and keeps a local num that starts at 4 and goes up by 4 for InterNetworkV6. That local is where the address bytes get written.

The problem is only readability. The same name num means a length in one place and an offset in another, so someone checking the length - 12 rule against the offsets has to re-derive each meaning. I'm renaming them to length, family and addressOffset. Those names match what the existing comment already says about the 12 extra bytes and the offsets 4 and 8. I'm not going to swap 2 and 23 for named constants or for AddressFamily enum comparisons in this pass. That would change the expressions, not just the names, and I want the work to stay a pure rename.

Nothing else in this file depends on these locals. The same kind of renaming is being done in other files, such as the certificate array and CFString buffer lengths, the hash block bookkeeping and the SFTP packet logger, so this fits that wider cleanup. The compiled logic should be identical. A round-trip test is still useful: write an IPv4 address and an IPv6 address with WriteIpAddress, read them back, and check that they match. That pins down the 16-byte and 28-byte lengths and the 4- and 8-byte offsets.